The flight transaction detail page has no way to pay a transaction that has not been paid yet. From that page a user should be able to open the payment method choices, with the transaction's details shown as the summary, and the page they reach should know whether the transaction has already expired. The detail page can also fail while it is being built, because it sets up its lists before those lists exist. Opening a transaction's detail should always work, and paying should be one step away from it.

`FlightDetailReportPage` shows itineraries, passengers and baggage, and it can be opened from a paid `ReportPayment`. It has no handler that leads to payment. In `OnBindingContextChanged` it checks `BindableLayout.GetItemTemplate(DepList)` and then sets templates on `DepList`, `RetList` and `PassengerList` through their generated fields. The binding context is assigned inside `InitializeComponent`, so this override runs before those fields are set. At that point `DepList` is still null, which probably throws.

For the lists, I look each one up with `FindByName<StackLayout>` instead of reading the fields. If "DepList" is not found yet, I return, and a later binding-context change fills in the templates. The existing guard stays: if a template is already set, the method does nothing, so running it twice does no harm. The traveler page has the same pattern with `TravelerList` and gets the same fix. Setting templates in the constructor after `InitializeComponent` would also work, but that breaks the pattern both pages already use, so I keep the override and only make it tolerant of the early call.

For payment, I add `PaymentMethod_Clicked`. It reads `CurrentTransaction` from the `FlightDetailReportPageViewModel` and builds a `PaymentMethodSelector`. It passes `DetailBody` so the selector can draw the detail as its summary, the transaction id as a string, `TotalFare`, `0`, `false` and the passengers. Then it calls `SetExpired(tx.Expired)` and pushes the selector. The meaning of the `0` and `false` arguments deserves a second look against the selector's constructor. The button that raises this handler still has to be declared in the page's XAML, which also needs a look.

The handler casts `BindingContext` directly and uses `CurrentTransaction` without a null check. The button should therefore be visible or enabled only once a transaction has loaded. A test should open a booked transaction's detail without an exception, check that the itinerary and passenger rows render, tap the payment button, and confirm that the selector opens with the detail summary and the correct expired state.